Site Leveller hard-codes "C:\ProgramData\DORMELIA\Site Leveller\Settings" as its settings and licence folder. It also builds paths with literal backslashes. On a machine where the common application data folder is elsewhere, settings, config and the licence file are not found. Paths should follow the system's real location.

Right now _appDataPath in LocalLicenseProvider is a fixed string pointing at C:\ProgramData. _licenseFile is built from it by appending "\DORMELIAStandalone.lic". Other places copy the same pattern. Module1 sets Settings_Path to the same literal and checks for Colours.dat. The licensing code reads and writes ConfigSettings.xml under _appDataPath. The per-drawing "-SL" folder is built from ThisDrawing.Path with a hard "\". If Windows is installed on another drive, or ProgramData is redirected, the paths fixed to C:\ProgramData point at the wrong place.

I'll derive the base folder from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and combine it with "DORMELIA", "Site Leveller", "Settings" using Path.Combine. Each backslash concatenation becomes Path.DirectorySeparatorChar. That keeps the existing string-concatenation style, so the edits stay small.

_licenseFile is still initialised from _appDataPath, so _appDataPath must stay declared above it. Module1, the licence manager and the floating-licence code all need the same edit. I should also check for any remaining "\" literals elsewhere. A test should confirm that _licenseFile and the ConfigSettings.xml path resolve under CommonApplicationData.